The leaderboard list goes wrong when it is rebuilt in place, whether because the player's board refreshes or because they move to a board in another tier. Reward separators that are created for rows that already exist end up at the bottom of the list, not above their row. Separators from the previous brackets stay visible at places that are no longer bracket edges in the new tier. A reused row can also keep the wrong highlight colour. After any refresh, each separator should sit directly above the first row of its bracket, only real edges should show one, and only the player should be highlighted.

The list view reuses its rows and separators across refreshes. When it walks the rows it finds a separator already stored under index i and always switches it back on with SetActive(true), whatever the current brackets are. When it reaches a position that needs a separator, it either takes the stored one or makes a new one, sets the car image and reward text, and calls SetParent on the grid layout. The comment there assumes SetParent appends the separator just before the row that is added next. That holds on the first build. It does not hold on a refresh, because the rows already exist and a new separator lands after all of them. A reused separator keeps its sibling position, since SetParent to the same parent does not move it.

There are two causes. First, a separator's visibility is never checked against the brackets of the tier now shown. If the player moves from a board with edges after places 1 and 5 to one with edges after 2 and 5, the separator stored after place 1 stays on. Second, a separator created for an existing row is placed by append order, not next to its row. I want the refresh path to activate a stored separator only when GetRewardIfEdgePosition(i+1) returns a reward. I also want to note whether the separator is new before reusing one. When it is new and visualEntries already holds a row for that position, I move it with SetSiblingIndex to that row's current index, which puts it directly above the row. I could move every separator to its row each time. Reused ones are already in the right place, though, and on a first build the row does not exist yet, so plain appending is still correct there. Limiting the move to new separators over existing rows keeps the original ordering logic.

The colour problem is in SetTextsColor. It calls GetComponentsInChildren<Text>() without including inactive objects. Any Text that is inactive at that moment keeps its old colour and can show up later in the wrong highlight. Passing true makes it colour every Text, active or not.

For the tests, Definitions() has to give tier 1 different brackets (1–2, 3–5, 6–20 with other cash values) while tiers 0 and 2 keep the current ones. The reward-manager test then has to query tier 0 to keep its expected values. I also need a compact way to read the list, so I'll add a helper. It walks the active children of the layout in order, prints separators as their bracketed reward text, prints rows as their score text, and marks the green row with "(you)".

The centring test then extends the current scenario. It starts with a short board (BoardSeconds = 2) so the board can end inside the test, and EndBoard has to sleep for the actual board length before resetting it to 3600, not for a fixed half second. First, one more player joins and the list refreshes. The expected order pins the separators above 60, 50 and 10, with the player last and highlighted. Then the player reports a score, the board ends, and four players join "REGION_TIER2", which is probably tier 1. After the refresh, the list must show separators above 40 and 20 only, the former 1–1 edge must be hidden, and the player must again be the only highlighted row.

The test should also pin the scroll position after each refresh against the value from the Lerp expression, so that centring on the player stays right as the list grows and shrinks. Surplus rows from the longer list are hidden rather than destroyed, so the helper must skip inactive children. Otherwise stale rows would pollute the expected string.